The consent page reads the requesting OIDC client through its own private loader, and the authorize callback reads the same client through a separate one. With two copies of this logic, the client shown on the consent screen can drift from the client the callback enforces rules against. There should be a single way to resolve a client for an authorize context, shared by both.

Today the consent page's first-load branch calls a private LoadClient(context). It opens a Connection, returns null if Connect(false) fails, and otherwise calls InterfaceOidcClient().GetOidcClientByClientId with the context's PartnerId and ClientId. It always closes and disposes the connection. The callback class already has a private static LoadOidcClient(OidcAuthContext), documented as loading the normalized client for the context and returning null when the client can't be resolved. That second loader is the one the callback's acr override rules depend on, so it is the one I'll keep. I'll raise its visibility to internal and delete LoadClient. Using internal rather than public keeps it inside the assembly.

The page already handles a null client by falling back to context.ClientId for the display name, and that fallback stays. I still need to check that the shared loader's null cases (failed connect, unknown client) and its normalization don't change the display name or the scope list shown. A test should pin down both outcomes on the consent page: a client with a name shows that name, and a client that is missing or has no name shows the client id.